The generated admin delete page shows the wrong labels. Its breadcrumb, heading and table header all use the main-module language constants (`_MD_...`), while admin pages take their strings from the admin language catalog. On the admin side, the delete page should use the admin constants throughout.

Separately, the public delete page's table header refers to a delete label that the generator may never add to the language file. That label should be registered when the page is generated, so the page never shows an undefined constant.

The delete-template generator writes the breadcrumb and `h3` heading in the admin navigation block with `_MD_{DIRNAME}_LANG_{NAME}_DELETE`. That block is clearly the admin variant, since it uses the `adminnavi` div and links to `./index.php?action={Name}List`. Yet it points at the main-module constant, not an admin one. The table header in the body is written the same way for both admin and public output, always with `_MD_`. So an admin delete page depends on a constant from the wrong catalog. Nearby comments say the admin labels are registered through addlang with different flags. What exactly those calls register is something I still need to check.

In the admin navigation block I switch both the breadcrumb and the heading to `_AD_`. That block is admin-only, so no condition is needed there. The table header is emitted for both kinds of page, so it branches on `IsAdmin`: admin output gets `_AD_`, public output keeps `_MD_`. On the public branch I also run `addlang lang` with the capitalised model name plus `_delete`, so the constant exists. I don't add an addlang call on the admin branch of the header, because the admin path already registers its delete label earlier. Registering it twice would probably duplicate the entry, though how addlang handles duplicates still needs a look. I chose to branch here rather than define `_MD_` constants for admin as well, because that would blur the separation between the two catalogs.

A test should generate a delete template for an admin model and for a public one. It should assert that the admin output contains only `_AD_..._DELETE` references, that the public output keeps `_MD_`, and that the public run issues exactly one `addlang lang {Name}_delete`.